When the generator emits C# for a stored database object, a double quote inside the object's SQL text ends the verbatim string literal early. The generated code then fails to compile or holds truncated text. The generated literal should reproduce any SQL text exactly.

The generator builds a C# source string in strWyjsciowy. It writes the object's text as dbObj._Text = @"…" and pastes m_strText in as-is. In a verbatim literal, backslashes and newlines are literal, but a double quote closes the string. So SQL that holds a quoted identifier or a string containing " produces broken generated code. The only escape a verbatim literal needs is doubling each double quote, so I replace " with "" before concatenating. That keeps the verbatim form, which matters because SQL text is usually multi-line and full of backslashes that a regular literal would need escaped.

The original text has to round-trip exactly. A test should feed in text with embedded double quotes, including consecutive ones and one at the end, plus newlines. It should check that the emitted line doubles each quote and leaves everything else alone. It would also be worth compiling the output, probably, to confirm that _Text matches m_strText.